The dark backdrop shown under a popup can stay on screen after the popup closes, leaving the UI dimmed and blocked. It should close whenever its popup is gone and it is back on top, however quickly the popup was pushed over it.

Today GuiViewBlack closes in OnActivated only if m_Covered is set. That flag is cleared in OnOpen and set only in OnDeactivated. The new doc comment records that the frontend activates only the top view, and the popup is pushed onto the backdrop before the backdrop ever becomes the active top. So the backdrop is probably never activated, and therefore never deactivated, while the popup is on top. m_Covered then stays false. When the popup goes away and the backdrop is finally activated, it does not close. The flag depends on a deactivation that does not happen in the normal flow.

Given that activation order, the first time the backdrop is activated is exactly when its popup is gone. So the fix is for OnActivated to always call Close, and to drop m_Covered along with the OnOpen and OnDeactivated overrides. The edge case this accepts is that a backdrop opened with nothing pushed on top would close as soon as it is activated, which is acceptable. A test should push the backdrop and then a popup, check that the backdrop stays open while the popup is up, then close the popup and check that the backdrop closes too.